In survival matches, a bomb that becomes fully charged during a move is passed off the board before that move's event goes out. As a result the board view falls out of step. The bomb should leave the board only after the move event has been sent.

Right now Move calls the survival stone logic, UpdateStoneFromMerges, while the move is still being built. That one routine resets the idle timer, consumes or weakens stones, and also charges bombs. When a charge fills a bomb, the bomb gets passed and removed right then. So the view receives a remove for a tile before it has seen the move that placed it, and it goes out of step. Stone removes are fine where they are, because they travel inside the MoveArg. The bomb pass is the part that produces its own events.

I'll move the bomb-charge block into the existing UpdateStoneFromMergesAfter, which is empty now. Move will call it after OnMove or GC_Ghost.OnMove has fired, and only when _surv is set. It will run for ghost boards too, and the authoritative check inside it stays the same. The test should charge a bomb to one short of full, swipe, and assert that the events come as "move" then "remove", with a single Bomb pass in the room.